Matching a SCPI header against a mnemonic's short or long form, in any case, is written out twice inside the dynamic communication code, and the short-form helper lives there too. It should be a shared SCPI text helper so every parser matches mnemonics the same way.

Today the dynamic communication class compares a header with each entry in `m_mnemonics` in two loops. Each loop does its own pair of ordinal, case-insensitive comparisons: one against the full mnemonic and one against `ShortForm(mnemonic)`. `ShortForm` is a public static on that class. Its comment promises upper-case letters, '*', '?' and digits, but the code keeps every character that is not lower case. I am moving `ShortForm` into `ScpiText` and giving it a comment that describes what the code actually does. Next to it goes one `MatchesMnemonic(text, mnemonic)` that both loops call. Other parsers can then reuse the same check instead of copying it a third time.

The old file then no longer needs `System.Text`. `ScpiText` needs `StringBuilder`, so its usings still need a look. Because `ShortForm` was public, any other callers of it on the old class have to be found and pointed at `ScpiText`. Tests should check that FREQuency matches "FREQ", "freq" and "frequency", and that a partial form such as "FREQU" does not match. They should also check that an all-upper mnemonic like "*IDN?" is its own short form.